The certificate-processing and case-retrieval code is hard to read because of vague or misleading local names. A variable called `progId` holds a `geverslag` report id, not a progress id. Short names like `m`, `bl` and `sql2` say nothing about what they hold. There is also an unused result from the progress call and a redundant `null` initializer. I want these cleaned up so the code states what it does, because the comments around the report rows and case batching are only useful if the names match them. Behaviour must stay exactly the same.

In the per-certificate loop, each iteration inserts a `geverslag` row and gets back `Inserted.verslagid` through `RetrieveScalar<int>`. It prints that id and passes it to `RetrieveMissingPersons`. The local holding it is called `progId`, which suggests a progress-bar handle. That is especially confusing because the same try block calls `Instance.SetProgress` just before the loop. The value is really a report id, and the comments already say so ("One report row is written per certificate", "given the report id just inserted"). Renaming it to `reportId` brings the name in line with those comments and with the `verslagid` column.

The two catch blocks in the case-fetching code follow the same pattern. Each inserts a report row, then updates that same row with `klaar`, `l2=2` and the message in `m1`. Here too the id is called `progId`, and the message is called `m`. I'll rename them to `errorReportId` and `message`. The comment "This closes the report row inserted just above" then reads naturally, because the `where verslagid=` clause names the row it refers to. Using `errorReportId` rather than `reportId` also keeps the two meanings apart: one is the normal per-certificate report, the other is a row written only to record a failure. Each catch is its own scope, so using the same names in both does not clash.

In the batching loop, `bl` becomes `batch` and `sql2` becomes `linkQuery`. The UPDATE text and the `Skip(c).Take(itemCount)` slicing stay character-for-character the same. Only the names that refer to them change. I am deliberately not touching what the comments describe about which cases get linked, or how elapsed time is shown. This is a naming pass, not a behaviour change, and mixing the two would make review harder.

There are two small non-rename edits. First, `var x = Instance.SetProgress?.Invoke(...)` assigns a result that is never read. I'll drop the assignment and keep the call. With the null-conditional operator, the invoke still runs whenever a handler is attached, and nothing downstream uses the result. Second, `DataTable dtPkio = null;` can lose its initializer, but only if every path after the `if (pkioId > 0)` assigns it. I need to check that the other branch sets `dtPkio` too, and the compiler's definite-assignment check will confirm it. If some path were missing, the `dtPkio.Rows.Count` in the progress call would already be a latent null dereference. Removing the initializer turns that into a compile error rather than a runtime one, which is what I want.

Nothing outside this file should need to change. All the renamed identifiers are locals, so no callers or other files refer to them. `RetrieveMissingPersons` keeps its signature, and only the argument's local name changes.

Since behaviour is meant to be identical, a test should lock in the observable effects rather than the names. For each certificate, exactly one `geverslag` insert with procedure 201 happens before the person fetch, and the id it returns is the one passed to `RetrieveMissingPersons`. On a `KeiException` or any other exception during case retrieval, the update targets the `verslagid` of the row inserted in that same catch, with the prefixed message in `m1`. The batch updates issue one `UPDATE wuszaak` per slice of `itemCount` identifiers. A build that succeeds without the `null` initializer covers the definite-assignment concern.